The factory that builds a custom menu config object from a table ignores the pkid it is given, so callers always get the same row no matter which key they pass. ToString also throws while ConfigCode is unset. Both should behave sensibly.

CreateCustMenuConfigMod returns null for a foreign table name or an empty table. Otherwise it builds the item from the DataTable alone. Its own summary admits the pkid argument is ignored. Whatever the single-argument constructor picks, probably the first row, is what callers get, even when they ask for a specific key. The fix is to hand pkid through to a constructor that takes both the table and the key. I still need to confirm that overload exists in this class and that it selects the matching row. I also need to see what it does when no row matches. The summary comment changes to say pkid picks the row. Forwarding the key is simpler than filtering the table in the factory first, because row selection stays in one place.

ToString calls ConfigCode.ToString(). Its comment notes the getter yields null while the column is DBNull, so it throws. ConfigCode is already a string, so returning it with an empty-string fallback removes the throw without changing output for real values. Tests should cover a table with several rows, checking that each pkid returns its own row. They should also check that ToString on a DBNull ConfigCode gives an empty string.